Callers of the SVG window, document and element APIs must cast at nearly every access: the window's document to SvgDocument, CssXmlDocument or XmlDocument, a document's root element to SvgElement, a use element's referenced element to SvgElement or IEventTarget, and an element's owner document to SvgDocument. Each cast adds noise. Each `as` cast also hides a silent null path that the object model never produces in practice. These accessors should return the concrete SVG types, so that consuming code reads directly, the compiler checks it, and no runtime cast can fail or quietly yield null.

Throughout the SVG control, most uses of `window.Document` pass through a cast. Most use `as SvgDocument`, some use a hard `(SvgDocument)` or `(CssXmlDocument)` cast, and the script loader casts to `XmlDocument` just to read `BaseURI`. The same pattern shows up in other places: `svgDoc.RootElement as SvgElement` in the rendering-region caching, `use.ReferencedElement as IEventTarget` and `as SvgElement` in event wiring, and `item.OwnerDocument as SvgDocument` in the rendering collection's `Add`. In this control the window only ever holds an SVG document, because the setter is fed `source as SvgDocument`. So these casts only exist because the accessors are declared with broader interface or base types.

The accessors are being changed to return the concrete types. Once that happens, every one of these casts becomes redundant. An `as` into the same or a base type is a no-op, and a hard downcast to the exact type cannot fail, so I can remove them. The assignments that target base types keep compiling as implicit upcasts, as long as the class hierarchy holds: `CssXmlDocument doc = window.Document` in `SetupStyleSheets`, reading `BaseURI` straight off the document, and putting the referenced element into an `IEventTarget`. That means SvgDocument derives from CssXmlDocument and XmlDocument, and SvgElement implements IEventTarget. I believe that holds, but I should confirm it when the accessor signatures change. I also have to leave `ISvgSvgElement svg = window.Document.RootElement` in the print path working, which means the root element's concrete type must still satisfy that interface.

I could add typed helper properties next to the existing interface-typed ones, but that leaves two ways to reach the same object. Callers would keep picking the wrong one and casting again. Keeping casts and adding asserts also gives no compile-time benefit. Narrowing the return types where they are declared is the only approach that removes the noise across the whole project in one step.

The null checks stay. `window.Document` can genuinely be null before a document loads, which is why `Draw` falls back to `CreateEmptySvgDocument` and why the load, cache-region and tree-update paths test `svgDoc != null`. `RootElement` can be null for a document with no root. `ReferencedElement` can be null for a use element whose reference does not resolve. The difference after the change is that these checks only catch real absence, not a type mismatch. In the `use` branch, `target` and `referencedElm` become the same object, so the check on `target` now also guards `referencedElm` in a direct way. The places that used hard casts keep the same behaviour: they dereference whatever the document is, as before.

The other side of the change lives in other files. The window's `Document` property, the document's `RootElement`, the use element's `ReferencedElement` and the element's `OwnerDocument` need their declared types narrowed. Any interface that declares them needs a look, and may need explicit implementations or covariant overrides. After that, I need to sweep the project for remaining casts on these members, as the rendering collection's `Add` already needs. Any external code that assigned a non-SVG document through the broader type will stop compiling, and that should be examined rather than patched over.

Most of this is enforced at compile time. Beyond that, tests should pin down a few behaviours. Loading a document still applies style sheets and builds the rendering tree. Drawing with no document still falls back to an empty one. Printing still sets `PrintMode`. Event attributes on elements reached through `use` still bind to the referenced element. Adding an animation element to the rendering collection still finds its owner document.